When the trap room's cards fail to load, the game shows "Failed to load assets. Trying again..." but the next try never brings up the trap room, even after the card data is fixed. A retry should load the room normally.

When the trap hand is fetched, I clear trapHandRequests and GameData.instance.trapHandCards and send one WebRequest per entry in trapRoom.traps. The failure branch of a response sets loadingStatus.isTrapCardLoadingComplete to true and isTrapCardLoadingSuccessfully to false. Other responses only add a card while isTrapCardLoadingComplete is still false. Nothing at the start of a fetch sets that flag back, so it stays true after a failed load. On the retry, every response is then skipped, and the room probably never gets the cards it waits for.

The fix I want is to set isTrapCardLoadingComplete to false in the same place the hand and requests are cleared, before any new request goes out. That makes each fetch start from a clean state. I don't want to relax the check inside the response handler, because that check still has to stop later responses within a single fetch. I'll reword the comment there so it clearly refers to the current fetch. I should check whether other code reads the flag between the reset and the first response.

The test should force a failure first and check that the retry message shows and TrapRoomPanel does not. Then it gives card 2 a discardCard special ability through the API, waits, and asserts that the TrapRoomPanel heading "Select a card to discard" appears.